The text file save and load routines only release their file handle when the write or read succeeds. If serializing or deserializing throws, the stream stays open until the garbage collector finalizes it. That can keep the file locked, so later saves or loads of the same file may fail. Both routines should release the file on every path.

Right now the save routine creates a FileStream with File.Create, calls bf.Serialize, and then calls file.Close(). The load routine opens the file with File.Open, deserializes it with a binder that only accepts strings, and then closes it. In both, Close sits after the call that can throw. A failure jumps straight to the catch block and never reaches Close. On the load side this is likely to happen in practice, because the binder rejects anything that isn't a plain string, and a corrupt or foreign file also throws. The comment on the save side already says the handle is left to the finalizer.

I'll put each stream in a using block. Adding a finally to each try would also work, but it needs the variable declared outside the try and a null check, so using is cleaner. I'll leave the explicit Close inside the block, since disposing an already closed stream is harmless. The existing catch blocks still handle the exception and work as before. A useful test feeds the load routine a file that fails deserialization, then checks that the same file can be opened for writing straight away afterwards.